The argument-coercion helpers that the statistical worksheet functions use are UpdateSeats for the cumulative flag, Whitespace for doubles with Dates1904 handling, and SpecTestSub for integer counts with an error value. Today they are reached through IsTypeFunction, a class that otherwise concerns a single worksheet function. They are being consolidated onto TParsedToken, and the binomial distribution evaluator here, along with its siblings, should call them from there. Behaviour must not change: the same arguments should produce the same results and the same #VALUE!/#NUM! errors.

This evaluator reads four arguments in order through context.OffsetPolygons. The first is the cumulative flag, read with UpdateSeats. The second is the probability, read with Whitespace using args.Dates1904 and rejected with ErrNum outside 0..1. The third is the trials count, read with SpecTestSub, which passes back its own error value on failure, and rejected when negative. The last is the successes count, rejected outside 0..trials. Each call goes through IsTypeFunction. Routing shared coercion through a type tied to one function is awkward, and the helpers are moving so that TParsedToken is the single home for them.

I could leave forwarding stubs on IsTypeFunction so callers keep compiling. But that keeps two names for one behaviour, and the sibling distribution evaluators are switching over at the same time. So I simply retarget every call site to TParsedToken and change nothing else. The out-parameter signatures stay the same: a bool for the flag, a double plus the Dates1904 flag, and an int plus a TFlxFormulaErrorValue. The early returns for an argument that is already an error, and the ErrValue and ErrNum results, are untouched. I still need to check the files not yet touched for remaining IsTypeFunction references to these helpers, and whether IsTypeFunction keeps any copies.

Tests should pin the behaviour. A non-boolean cumulative flag gives #VALUE!. Probability 0 and 1 are accepted, and values just outside give #NUM!. A negative trials count, or successes above trials, give #NUM!. A non-numeric count returns whatever error SpecTestSub reports. Results under the 1904 date system should match those from before the move.